Every meter-communication routine creates its Protocol object with a bare number, 3, to mean DLMS. A reader can't tell which protocol is meant, and a changed numbering would break silently. Each of these call sites should say plainly that it uses DLMS.

Both button handlers in this EM1011 form build a Protocol.Protocol with the literal 3. Then they set RS485 from the ini and read MeterNo and PriAddr. A few sibling files carry a "//dlms" or "DLMS协议" comment to explain the number, but most, including this one, carry nothing. The same pattern repeats across the Dutch, CN8N403, SELTEVIA, jallavik, ZALDEREX and VALRARA forms. I'd rather name the protocol through Protocol.Protocol.ProtocolList.DLMS than add more comments. That keeps the meaning tied to the enum, so the name cannot drift away from the number the way a comment can.

I'm keeping the int constructor and casting the enum member to int. That way the Protocol class signature doesn't change and the cast compiles everywhere. I still need to confirm that ProtocolList.DLMS really equals 3. If it doesn't, every form silently switches protocol. A small test asserting that (int)ProtocolList.DLMS is 3, or that a Protocol built from it selects DLMS, should pin this down. I also need to update every other file with the same literal, not only the ones I happen to find.